Clean up small readability problems across the code generator without changing what it generates. Doc comments have misspellings ("tranlations", "tihs", "arenot", "nefore"). Some methods store a value in a throwaway local just to return it once. Some locals have vague names such as tmp, temp and errorHandlingClass. These slow down reading and review, so they should be fixed in one tidy-up pass.

In this file, PrefixName and PrefixSerializationName have summaries that say "tranlations". I'll correct that to "translations". The C#, VB and JScript provider factories each create the provider, assign it to a CodeDomProvider local named temp, and return temp on the next line, all inside a try with a catch on Exception. Returning the new CSharpCodeProvider, VBCodeProvider or JScriptCodeProvider directly reads better. Any exception the constructor throws still lands in the same catch, and the declared return type still widens the result to CodeDomProvider, so callers see the same behaviour.

I'll make the same kind of edits in the sibling files. That means inlining casts such as ((Class)Parent).Namespace and the Descendants enumeration, and renaming tmp to probe or newEntry in BList and the loop variable to @class. The edits there need more care. AddAttributes writes to codeTypeDeclaration, but it should use its declaration argument, which is only the same object while the getter is initialising. The DescendsFrom comparison drops its explicit Object casts, so I need to confirm that SerializationClass has no overloaded == operator, or the meaning changes. There is no new logic to test. The existing generation output for all three languages should stay byte-for-byte identical.